The data-preparation code that normalises numeric fields and processes the Rate and Amount values uses local variable names such as qw, vasf and sdata. These names say nothing about what they hold, so anyone reading or reviewing the method has to trace each one back to its assignment to follow the logic. I want these locals renamed so the method reads clearly, with no change in behaviour: the same values are parsed, encrypted and written back exactly as they are now.

The method has two parts. For each item whose FieldDataType is DataType.NumberInt, it looks up the matching entries in currentData into qw. If there are any, it reads the value into vasf, using "0" for null and also for an empty string. It parses that with decimal.Parse and writes the result back as a string. In the second part, sdata holds Rate, or "0" when the key is missing. It is passed through SQLUtil.SEN and written back only when Rate exists. Amount is handled alongside it. Neither qw, vasf nor sdata hints at what it holds, and sdata is the least helpful because it is really the rate.

I am renaming them to fieldEntries, fieldValue and rate. Every one is local to the method, so nothing outside it depends on these names and nothing else needs to change. I am leaving jenisgaji and the rest of the control flow as they are. This is a readability change only, and folding in logic changes, for example to how a non-numeric Amount is handled, would make the rename harder to check. The new name rate sits next to the existing amount local and reads consistently with it. I need to make sure the name does not clash with any other local of the same name in that scope.

Because the behaviour must stay identical, a test should pin down the current results. A NumberInt field that is null or empty comes out as "0". A numeric field is rewritten through decimal.Parse. A Rate that is present is replaced by its SQLUtil.SEN result. A missing Rate is not added to currentData. An empty Amount stays an empty string.